If the tank dies while a molt has its weapons turned off, and the player then continues with a respawn, the weapons stay disabled. The tank should fire normally after it comes back. Otherwise a paid continue leaves the player unable to shoot.

A molt calls something like DisableWeapons on the tank for a set time, which sets disableWeapons. When the tank dies, the reset paths in AgentTank call StopAllCoroutines, clear _doingDelayedTeleport and reset the scale. Stopping the coroutines probably also kills whatever would have switched the weapons back on when the timer ran out, so disableWeapons stays true after the continue. The fix is to clear disableWeapons next to _doingDelayedTeleport in both reset methods. That matches how the other transient state is already handled there. Letting the timer survive death is not a good option, since StopAllCoroutines is deliberate.

The test loads stage_area1 on Easy and disables weapons for 1 second. It kills the tank and funds a continue through PremiumCurrency, then clicks respawnBtn. It waits 2 seconds, taps a target, and asserts that the default missile controller's isReady drops. That proves a shot really fired, rather than only that the flag reads false.